A WeChat payment notification whose body cannot be parsed disappears without a trace. The payment service should still be answered FAIL, but the parse error must also be written to the log, once, so operators can find out why a callback was rejected.

When parsing fails, the catch block in the notify-reading model builds a WxPayData with return_code FAIL and return_msg set to the exception message, then throws it away. The caller receives the empty data object and answers FAIL, because no order number is set. Nothing records why. I keep that contract as it is and log the already-built response, prefixed with "回调数据解析失败:", through res.ToXml(). I do the same in each overload that shares the catch. Returning the error object instead would change every caller, which is more than this needs.

The test sends truncated XML, an unclosed <xml> holding out_trade_no P-1. It asserts two things. The answer contains FAIL, so the partial order number is not acted on. Exactly one log entry starts with the prefix followed by "<xml><return_code><![CDATA[FAIL]]>", which pins both the prefix with the FAIL code and that it is logged only once.